The language-dependant data methods in MicroCore report their outcome as bare integers. Success is 4 and a failed SQL call is 1. These are the creation of a language dependant object, its deletion, and the creation of its language attributes. Everywhere else in MicroCore, results are expressed through RESULT_STATE, so a reader has to know by heart which number means what, and the code can silently drift from the enum if its values ever change. The methods should return values that visibly match RESULT_STATE's finished and SQL-error states. A doc-comment typo ("langaugge") should also be fixed.

Right now the create-language-dependant, delete-language-dependant and create-language-attrs methods each keep an int `result`. Each sets it to 4 after the stored procedure (`sp_create_LanguageDependant`, `sp_delete_LanguageDependant`, `sp_create_LanguageAttrs`) runs. In the catch block they log an entry with `LogRequestType.REQUEST_AND_SYSTEM` and set the result to 1. Neighbouring code in the same class, such as `ReadLangAttributes`, already returns `RESULT_STATE`. So 4 and 1 are probably meant to be `FINISHED` and `SQL_QUERY_ERROR`, but nothing in these methods says so.

I want to replace the literals with `(int)RESULT_STATE.FINISHED` and `(int)RESULT_STATE.SQL_QUERY_ERROR`. An alternative is to change the return type to `RESULT_STATE` outright, which matches how the read methods look. That would break every caller that compares the int result, and I'd have to track them all down. Keeping the `int` signature and casting gives the same readability with no caller impact. I need to check that the enum really assigns 4 to FINISHED and 1 to SQL_QUERY_ERROR. If it doesn't, the cast changes the numbers callers see, and any caller comparing to literal 4 or 1 would need a look.

This is part of a wider tidy-up across MicroCore. Elsewhere I'm dropping redundant `SqlException` casts around `e.Message`, unused `oResult` locals, an unused `IE` alias, and a needless `Task<object>` cast. I'm also renaming misleading `outAccountData` parameters. Behaviour isn't meant to change anywhere. While in this file I'll fix the "langaugge" typo in the `ReadLangAttributes` XML doc.

For tests, one case should pin down that a successful create or delete returns a value equal to `(int)RESULT_STATE.FINISHED`. Another should force the stored-procedure call to throw and check that the result equals `(int)RESULT_STATE.SQL_QUERY_ERROR` and that a log entry is still written. An assertion that those enum members equal 4 and 1 would catch accidental renumbering that would otherwise shift what existing callers receive.